The test host's click goes to any visible object, even when a shown modal panel such as the exit screen or continue shield covers the screen. On a device, that panel would take the tap. The tests should model this, so a click on a covered button does nothing and logs why. The exit-screen test should prove it.

Today Host.Click only checks activeInHierarchy before it sends OnClick. So while ExitScreen is up, a test can still press buttons behind it, and the tests cannot notice when the game depends on a tap that NGUI would block. The other way would be to give the objects real colliders and raycast. That is much heavier than the host needs. A short list of known modal panels is enough, plus a parent-chain walk so that buttons inside the panel still get the tap.

In this test, while the exit screen is open, I click DownBtn, which is probably outside that panel, between the two Escape presses. Then I assert that the log says "host: DownBtn is under ExitScreen". Lives should still come out at 2, so the blocked click changes nothing. The second-game test does the same with Play under ContinueShield. The high-score tests now click a real Submit button and no longer call the method directly.